The Google Earth points form converts latitude and longitude between decimal degrees and degrees-minutes-seconds text with its own local angle helper. The rest of the plug-in, including the coordinate edit dialog and the GPS point code, uses the shared angle conversion in the Interfaces library. A point can therefore be formatted by one routine and parsed back by another. The form should format, check and parse angles with the same shared conversion, so the list, the text boxes, the edit dialog and the search string sent to Google Earth all agree on one angle format.

This form turns angles into text and back in several places. When a location is toggled, it builds the search string for toggleGeLocation from the latitude and longitude in DMS, joined by ", ". The screen-coordinate callback fills m_txtLatitude and m_txtLongitude with DMS text. AddRow shows each point's position in the list view. The manual edit, insert and update paths check the text boxes with IsDeg and turn them back into degrees with DmsToDeg. All of this currently goes through AnConvertAngle, with AnUtil.ConvertToDouble for the raw strings.

The problem is that the code around this form has moved to TSConvertAngle from the Interfaces namespace. AnLatLongEditDlg fills its boxes with TSConvertAngle.DegToDms and validates them in Conferma with TSConvertAngle.IsDeg. After the dialog, this form reads testDlg.Latitudine and testDlg.Longitudine and parses them with AnConvertAngle.DmsToDeg. AnPointGps and AnGpsUtil also lean on TSConvertAngle for radians, degrees and the WGS84 and geocentric conversions. If the two helpers differ at all in separators, symbols, sign handling or seconds precision, a value can pass one check and be misread by the other parser. I want the whole form on the shared class.

I could keep AnConvertAngle and have it forward to TSConvertAngle, which would leave this file untouched. But that keeps two names for one job and hides which routine really runs. It is simpler to add using Interfaces and call TSConvertAngle.DegToDms, DmsToDeg and IsDeg directly, the same way the dialog and the GPS classes do. The calls keep the same arguments, and the two warning messages ("Attenzione campo latitudine non corretto" and its longitude twin) stay as they are. Only the class that does the conversion changes.

Several edge cases need a look. Southern and western coordinates are negative, so I must check that TSConvertAngle.DegToDms writes a sign or hemisphere that its own IsDeg and DmsToDeg accept. Seconds rounding at 59.99… must not produce 60 seconds. The Google Earth search string depends on DegToDms output. If the new text differs from the old, toggleGeLocation in the page may match differently, so I will try a few real places. Text already in the boxes, or typed by users in the old style, should probably still pass IsDeg. If it does not, users will see the warning where before they did not.

Beyond this file, the project needs a reference to the assembly that provides the Interfaces namespace, if it does not already have one. I also need to search the rest of the plug-in for AnConvertAngle. If nothing else uses it, it can go, so no one mixes the two again. If something still does, those callers should move to TSConvertAngle as well.

A test should pin down the round trip. For a set of latitudes and longitudes, including negatives, zero, ±90 and ±180, and values near a minute or second boundary, DmsToDeg(DegToDms(x)) should come back within a small tolerance, and IsDeg should accept every string DegToDms produces. It should also check that the dialog's Latitudine and Longitudine, once accepted by Conferma, parse in the form to the degrees the dialog started from. Finally it should check the list text and the search string format: two DMS values joined by ", ".